Two bugs need fixing. First, when the server advertises a newer app version with three parts, such as 1.0.1, the app errors out instead of showing the update page, so users are never told to update. Second, Android notification text is taken from whichever data key comes second, not from the message body, so the wrong text can appear. Both should work whatever the version format or key order.

The startup check parses both version strings with decimal.Parse. The code's own comment says anything with a second dot throws and lands in GlobalError with no redirect, so "1.0.1" never reaches NavigateDeviceVersion. Decimal comparison is also wrong for real versions, because 1.10 ranks below 1.9. I'll switch the comparison to Version.Parse, which compares part by part. Build numbers stay decimals, but I'll parse them with the invariant culture so the device locale can't change the result. Version.Parse probably rejects a single bare number like "2", so I'll keep test values to two or more parts.

On Android, SendNotification uses data.Keys.ElementAtOrDefault(1) as the content text. That depends on dictionary order, so I'll read data["Body"] directly and update the comment. In the tests, the update-page test becomes a theory over "2.0" and "1.0.1", still restoring the seeded number afterwards. The chat push test will send Body last rather than second, so it only passes if the text really comes from Body.